This nine-digit check digit algorithm still takes any FormML element as its field container, while the shared check digit contract now takes only a form or table row whose children are fields. It should accept the same container type so it matches that contract and still works from scan-line code.

Today this algorithm's transform takes an FmlElement for fieldContainer. The CheckDigit interface now declares transform with an FmlFieldContainer, the marker for a form or a table row whose children are fields. The factory's lookupField also takes that type. Because the parameter types differ, this class no longer implements the interface method, so it cannot be registered or called through the factory as a CheckDigit. I am changing only the parameter type and leaving the body alone. The comment still holds: null input, or input of any length other than 9, is rejected before the loop.

I considered keeping an FmlElement overload next to the new one. I am not doing that, because it would leave a second entry point that accepts elements which are not field containers. Callers that pass a plain FmlElement probably need a look, and they may need a cast or a different argument. A test should call the algorithm through CheckDigitFactory.getCheckDigit with a table Row as the container and confirm the computed digit. It should also pin down that a null container still reaches transform, and that input whose length is not 9 still throws InvalidCheckDigitInputException.